The service installer sets "interact with desktop" for the SecMan service through a WMI ManagementObject and never releases that object. This holds a COM/WMI resource open for the rest of the install, and it also does so when the Change call fails and throws. The object should be released deterministically on both the success path and the failure path.

The install step builds a ManagementObject for WIN32_Service.Name='SecMan'. It invokes Change with DesktopInteract set to true as the sixth argument and every other argument null, and it throws if the return code is not 0. The object is never disposed. ManagementObject wraps a WMI COM object, so that object lives until finalization, and the throw path leaves it open as well. The rest of the service code is being tidied the same way, with recordsets closed and exceptions logged, so this spot should follow suit.

The fix is to wrap the object in a using block. I prefer that to an explicit Dispose after the call, because Dispose would be skipped when the exception fires. The parameters, the return-code check and the error message stay as they are, and so does the existing "Failed to set Interact with Desktop (code=…)" text. There is no easy unit test for an installer that calls WMI, so checking this is mostly a matter of review. Installer behaviour should not change beyond the object being released.